The structural-constant check-and-repair code still works against the old cross-reference location type, IIdentXRefLocation, with its UID property. It also takes fresh UIds directly from the storage manager's root. Cross-reference locations now live in the CrossReference.DOLExternal namespace, use UId casing, and the declaration owns handing out new UIds. This checker needs to follow that model so it builds and behaves consistently with the other checkers. The behaviour should stay the same: report and, in repair mode, fix missing locations, wrong access kinds, and duplicate UIds.

Right now the checker asks each ident for its cross-reference location via GetXRefLocation(usage.UId). It treats a location whose UID differs from the usage's UId as missing. In repair mode it builds a placeholder by constructing IIdentXRefLocation with the access kind and UID and adds it to the ident. CheckRepairAccessKind takes an IIdentXRefLocation, compares its AccessKind, logs location.UID, and overwrites the kind on repair. The duplicate-usage repair gets a replacement UId from Declaration.StorageManager.Root.AquireUId().

The location type has moved to CrossRefLocation in Siemens.Welrator.Lang.CrossReference.DOLExternal, and its UID property is now spelled UId. The named-value-type UID collection now iterates Usages as CrossRefLocation values and reads UId, so this file has to move too. I'll add the using for the new namespace. I'll switch the mismatch comparison and the logging call to UId. The placeholder will be constructed as CrossRefLocation, and the parameter type of CheckRepairAccessKind will change. The placeholder constructor keeps the same argument shape: access kind, a zero, an empty string, two more zeros, the UId, and false. I probably don't need to touch GetXRefLocation or AddLocation beyond that, but I should confirm they now take and return CrossRefLocation. The AccessKind setter also has to be writable on the new type.

For the UId source I'll call Declaration.AcquireNextFreeUid() instead of reaching into the storage root. That keeps UId allocation behind the declaration, which is probably where it belongs now. The existing guard stays as it is: if the new UId equals the one being replaced, the repair throws rather than reintroducing the duplicate. I still need to check whether AcquireNextFreeUid can hand back a UId that is already in use. That guard only catches a collision with the current usage.

Tests should pin down four cases. A usage with no matching location is logged and, under repair, gets a placeholder whose UId equals the usage's. A wrong access kind is logged with the location's UId and corrected. Duplicate usages get distinct fresh UIds from the declaration. The throw path still triggers when the same UId comes back.